Submitting an attempt while answers cannot reach the server still goes through. After three failed pushes the submit is sent anyway, and the unsent answers drop out of the grade without the student knowing. Submitting should fail visibly and leave the attempt unfinished until those answers are up.

Today SubmitAsync tries PushAsync up to three times, with a one-second pause between tries. It stops early if a push succeeds or if the server reports ClosedReason. Then it calls _c.SubmitAsync and MarkSubmitted no matter how the loop ended. If every push failed, the server grades whatever it last received, and the local session still counts as finished. I'll record whether a push succeeded. If none did and the attempt isn't closed, I'll throw ClientException with ErrorKind.NoNetwork and _s.StatusDetail before calling the server, so MarkSubmitted never runs. A closed attempt still proceeds, because retrying can't help there. I'm throwing instead of returning a null result so the caller keeps the usual error path.

The test should serve a client whose PUTs return 503 while other requests pass through. It should pick a fresh answer, then check that SubmitAsync throws and that s.Finished stays false. A normal submit afterwards should then count that answer, raising the earned grade from 1 to 2.